The Match of the Day end-of-turn promo can throw when a match user has no incentives array at all, not just an empty one. The prize line should simply be empty in that case, as the code comment already promises, instead of erroring out.

The prize text getter in EndOfTurnMatchOfTheDayViewModel checks that _matchUser is not null, that Incentives.Length is greater than zero and that Incentives[0] is not null. Only then does it format the "Try to Earn {0}" string from the first incentive's Quantity and CommodityKey. It never checks whether Incentives itself is null. Reading .Length on a null array throws a NullReferenceException, which probably happens when the server sends a match user with no incentives field. The comment says that with no incentives the prize line should be empty, not null, so a missing array should follow the same fallback path as an empty one.

The smallest fix is to add an Incentives != null check in the existing short-circuit chain, between the _matchUser check and the Length check. That keeps the fallback branch as it is. I could instead default Incentives to an empty array where the user is built, but that is other code and other callers may rely on it, so the guard belongs here. A test should set Incentives to null, to an empty array and to an array whose first element is null, and check that each returns the empty-prize result without throwing.